The 60 fps reference rate is hard-coded as a bare `60f` (or `1/60`) throughout the gameplay code. This covers AI enemy velocity blending, homing, rotation scaling and frame-count timings. Each copy can drift or be misread. All of them should use one shared project-wide definition, so the reference rate is defined once, and behaviour at today's 60 fps stays unchanged.

In this AI enemy file, the blend step given to `ai.SetActVelocity` is written as `deltaTime * 60f` times a factor. During the rise, the factor is `Mathf.Pow(inverseRate, 1.3f)`. While aiming it is 0.6, and during the Rush act it is 0.9. The comment states that at 60 fps these steps are 0.6 and 0.9, and that steps above 1 are clamped. The literal 60 stands for "frames per second of the reference frame". The same idea is repeated in other files as `60f`, `/ 60.0f`, `1f/60f` and even `0.016666668f`.

I'm replacing each literal 60 here with `ConstSettings.UnitFrameRate`. Other files use the same name, and where the code divides by one frame's duration they use `ConstSettings.FixedTimeUnit`. For that to be a pure refactor, `UnitFrameRate` has to be 60 and `FixedTimeUnit` has to be 1/60. I still need to check that both are compile-time constants, because several `const float` fields elsewhere divide by them. The values passed to SetActVelocity stay numerically identical, and its clamp above 1 at low frame rates is untouched. A test should show that the blend step for a given deltaTime is the same before and after, for example 0.6 at deltaTime = 1/60.